The workstation window decides whether to show its Syteline-specific behaviour by comparing the configured ERP name with Syteline's own name or with the description of a separate Spruce entry. We are dropping these alias-style ERP entries, such as Spruce, MoverHub and CentralManagerEmbedded, and folding them into the ERP they stand for. The window should recognise Syteline by Syteline's own name or description. That covers its pick/pack/ship mode setup, the SRO/TRO/CO options, parent mode switching and the pick-pack-ship control lockout. It must behave as before for Syteline and must not depend on the alias entry.

In this window, four places gate Syteline behaviour on the same condition. One is the mode setup branch that reads `Config.ERP.Syteline.Mode`, checks for `SytelineConfigMode.PickPackShip` and hides the pick and pack radio buttons. The second is the check that hides the SRO, TRO and CO options for every non-Syteline ERP. The third is the `IsAllowParentModeSwitching` block, and the fourth is `DisableControlsForPickPackShip`. Each compares `Config.License.ERPName` with `ERPName.Syteline.ToString()` or with `EnumHelper.GetEnumDescription(ERPName.Spruce)`. Spruce is treated as another spelling of Syteline, and that ties this UI to an enum member we want to remove.

I will keep the two-part form in all four places: the raw enum name or the description of `ERPName.Syteline`. The stored string could hold either form, so checking both extends what the code accepts today for Syteline itself, which in this window is only the raw name. If Syteline's description happens to equal its name, the second test is redundant but harmless. I won't collapse the checks into one helper here. The same pattern appears in other files that are changing along with this one, such as the Prinetra checks that now replace MoverHub and CentralManagerEmbedded, and a shared helper would be a wider refactor. One edge case deserves a look: a configuration that stores the Spruce description as its ERP name will no longer match here. How such stored values are mapped now probably needs checking outside this window. Any remaining reference to `ERPName.Spruce` must also go before the enum member is removed, and the compiler will point those out.

A test should set the ERP name to Syteline's name and then to its description. In both cases the SRO/TRO/CO controls should stay visible and, in PickPackShip mode, pick and pack should be hidden. For a non-Syteline ERP, the SRO/TRO/CO controls should be hidden, and `DisableControlsForPickPackShip` should act only for Syteline in PickPackShip mode.